The timed-activity tests that start from the main screen fail whenever an earlier test leaves another screen open, such as the bag, on top of it. The row of activity buttons never shows up, so the tests time out with "is not shown". They should find their way back to the main screen and not depend on the order in which tests run.

Right now `Open` and the SSS gift test each wait with `FramesUntil` for `Row + button` under `MainFace(Clone)` to appear. If a screen that binds no close button of its own is still open from a previous test, the main screen stays hidden, so that wait can only time out. The way back is the top bar's back button, `TileFace(Clone)/Obj_left_go/Button_back_go`, which closes the current screen and brings back the one it came from. The navigation tests cover that behaviour.

I'll write a helper that runs inside the same `FramesUntil` poll. On each frame, if the button is missing and the back button exists, it clicks back, then checks for the button again. Clicking every frame until the button appears handles screens stacked more than one deep. When the back button is absent, it just keeps waiting as before. I'm not calling the individual Close methods, because the test would have to know which screen was left open. Both `Open` and the StarQuest check should use the helper. A test should open the bag and then still find the activity row.